Several test classes each carry their own private copy of the same UI steps. One opens the Adventures tab, taps add, types a name and creates the adventure. Another opens the Monsters tab, searches the monster database and adds the entries. The copies differ slightly. The battle tests' helper, for instance, requires the filtered list to contain exactly one match. Setting up a test should be a single shared call on the test app for each of these flows, so the tests stay short and consistent and a UI change only needs fixing in one place.

In the battle tests, `start` taps through the Adventures tab to create "Keep", adds a player, then calls a private `fromDatabase` once per distinct monster name. `fromDatabase` opens the Monsters tab, taps `FromDatabaseCommand`, sets `SearchText`, requires `FilteredMonsters.Single()`, adds it, and goes back. One alpha-labelling test also calls `fromDatabase` inside its prepare callback to add a "Winter Wolf". The players tests have their own `create` and `orc` helpers, the monsters tests inline the same steps, and the adventures tests expose a public static `Create`. It is the same navigation written four ways.

I'll put `CreateAdventure(name)` and `AddMonsters(params string[] names)` on `TestApp` itself rather than keeping a static helper in one test class that the others must reference. The helpers drive its `Tab`, `Screen`, `Tap` and `Back`, so they belong there. `AddMonsters` opens the database screen once, adds every name by picking the filtered entry whose `Name` equals the search, then goes back once and returns the `MonstersViewModel`. That covers the players tests' `...Single()` use too. Matching by exact name is a little looser than `Single()` on the whole filtered list, which helps when a search such as "Orc" could also match longer names. `start` keeps its `Distinct()` before the call so duplicates in the params are not added twice, and it converts to an array for the params signature. `CreateAdventure` returns the `AdventuresViewModel` because the adventures tests assert on its list.

After this, every local copy of these flows goes away and the callers switch over, including the prepare lambda that adds the wolf. The existing tests should keep passing unchanged. The adventure-creation test still checks the toast and the written file, which confirms the shared helper behaves like the old one.